The device update code in MimeLia refers to its deployment environment through an `Enums.Environment` type. That type now lives in the shared SDT library under a new name, `ExtranetEnvironment`, so this file no longer builds against the shared classes. The update-request path, including the default call that targets Staging, needs to compile against the shared enum and behave exactly as it does today.

`CreateDeviceUpdateRequest` takes an `Enums.Environment` parameter. The overload that parses the version string into a package number calls it with `Enums.Environment.Staging`. The environment enum is now in `SDT.SharedClasses.Enums` as `ExtranetEnvironment`, and the old `Environment` name probably no longer resolves here. The fix is to import that namespace and bind `Enums` as an alias to it, so the qualified form `Enums.ExtranetEnvironment` keeps reading the same way. I would rather not drop the qualifier. A bare `Environment` would easily be confused with `System.Environment`, and the explicit prefix makes it clear which type is meant. I need to check that no local `Enums` class or namespace in MimeLia clashes with the new alias.

The public signature of `CreateDeviceUpdateRequest` changes, so every other caller across the solution has to pass `ExtranetEnvironment` values. I still need to look for those callers. I should also confirm that the shared enum has a `Staging` member whose meaning matches the old one. A test should check that the version-parsing overload still requests a Staging update with the force flag and device info passed through unchanged.